The objectives printer builds all of its on-screen text by calling RuntimeServices.op_Addition. That covers the "mission N" header, the bracketed progress values for the three objectives, and both reward messages. This leaves the C# code dependent on a scripting runtime helper for what is ordinary string concatenation, and it is harder to read and maintain. I want these strings built with plain C# so the file no longer relies on that runtime. The text players see must stay exactly the same, in every game state and for completed and uncompleted objectives alike.

In TriDeObjectivesPrinter, Print sets the header to "mission " followed by currentObjectivesSet + 1, and copies it to headerShadow. When the state is not GameStates.startgame, it wraps each objective's GetFormatProgress() in square brackets. The per-objective completion branches set the same bracketed text again. The reward label reads either "Completed! You get X kions. New challenges ahead." or "Complete the objectives and get X kions", where X comes from GetReward() on the current objectives set. Every one of these strings goes through RuntimeServices.op_Addition calls, nested for all but the header.

The trouble is not what gets displayed but the dependency. op_Addition is a runtime helper standing in for the + operator, so this file needs that assembly just to join strings. Other scripts in the project are moving the same way: CreditsPrinter, TriDeStatsPrinter and ProgressPrinter are switching to the native + operator. EnergyBarController and PanelFader are dropping their runtime enumerator and length helpers in favour of foreach and .Length. This file should follow the same pattern so the helper can eventually go from the whole project.

I'll use the plain C# + operator in the same left-to-right order as the nested calls. I could use string.Format or interpolation instead, but + maps one-to-one onto the existing nesting and matches the sibling files. That keeps the edit mechanical and easy to review. When an int is joined to a string, C# calls ToString on it, so "mission " + missionNumber gives the same text. GetReward()'s return type still needs a look, but concatenation stringifies it either way.

The edge cases are about types and nulls. If GetFormatProgress() returns null, C# concatenation treats it as an empty string and gives "[]". I have not checked that op_Addition handled null the same way, so that case is worth a look. Number formatting could also differ if op_Addition formatted values in an unusual way. For ordinary ints it probably matches the default ToString, though I have not confirmed that. Evaluation order is kept, because the left operand is still built before the right. I am leaving the branching logic alone: the startgame check, the tick activation and the completed flags stay exactly as they are.

Beyond this file, the other printers and helpers change in parallel. Once no remaining caller uses RuntimeServices or UnityRuntimeServices, the corresponding using directives and assembly references can go. Whether any caller is left still needs checking across the rest of the project, so I won't remove the imports here unless the file stops using them entirely.

A test should fix the exact strings. With currentObjectivesSet at 0, the header should read "mission 1" and headerShadow should match it. Outside startgame, each value label should be "[" + progress + "]", and it should be the same after completion. With all three objectives completed, the reward label should read "Completed! You get 50 kions. New challenges ahead." for a reward of 50. Otherwise it should read "Complete the objectives and get 50 kions". It is also worth a case where progress is null, so the "[]" behaviour is pinned down on purpose.